The generated IL2CPP wrapper classes no longer compile. Each of them calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by `ref`, and the interop binding no longer accepts that form for this parameter. This affects ShowWorldReviewBanner's WorldInfo getter and its constructor, along with many other wrappers. The wrappers need to build again against the current binding, and they must keep surfacing native exceptions as managed ones.

In ShowWorldReviewBanner, the World getter and the constructor each declare a local IntPtr initialised to default and pass it to il2cpp_runtime_invoke as `ref exc` or `ref intPtr`. Right after the call they hand that value to Il2CppException.RaiseExceptionIfNecessary. The binding now declares the exception argument as an out parameter, and C# rejects a `ref` argument where `out` is declared, so every call site like this fails to compile. The fix is to pass the same local with `out`. The local declarations can stay. They are harmless and keep the code close to how the other wrappers are written. I considered adding a ref-taking overload of the binding instead, but that would hide the fact that the native side always writes the slot. The wrappers never read the slot before the call anyway, so `out` is the honest signature.

The same edit is needed across the other generated wrappers: CollectionOfferItem, IRoomIndicatorHandler, IClosetSubcategory, IRenderBounds, CommentCreated, PushToCurrentNavigationStack, OpenInFeed, HandleSocialAuthResponse, and probably more that still need a check. Behaviour should not change. The getter still returns null for a zero pointer and a pooled WorldInfo wrapper otherwise, and exceptions still get raised. The main check is that the whole project compiles. A runtime test should confirm that a native exception thrown from the constructor or getter still comes through as a managed exception.